The dialog tests for the two failure paths, where the data copy fails and where autorun.exe cannot be found, prove less than they seem to. The reset of SWCDPercent and SWCDErrorCode could come from the service's own 40-poll stall rule rather than from the dialog. The "autorun not started" checks look where a started autorun could not have left a trace. I want these tests to fail if the dialog stops answering the error itself, or if it launches autorun after failing, including through its delayed launch retries.

In the copy-failure test, a plain file sits where the autorun folder belongs, so the copy fails. The test then waits up to 30000 ms for the form to close and checks that both registry values settle to 0. It also checks that no autorun.out exists in machine.Dir. The registry check cannot tell whether the dialog reset the values or whether the service gave up on its own after 40 polls. The autorun.out check probably looks in the wrong folder: the script most likely writes its output next to itself, so the check passes whatever happens. Besides the error text, the missing-autorun test only asserts that the autorun folder does not exist, which says nothing about whether a launch was attempted.

For the copy failure I will make it fail differently, by creating a directory named data.bin inside the autorun folder. The folder then exists, and the test can later drop an autorun.exe into it. I wait for "ExtractData failed" from the service and then clear its log. Anything heard after that point is the dialog's answer. So I wait for "SWCDPercent = 0" and "SWCDErrorCode = 0" from the service instead of polling the registry. The dialog acts before the stall rule could, so those messages prove it was the dialog. UnMountHiddenPartition stays as it is.

To show autorun is never started, I add a helper that runs once the dialog has closed. It copies a working autorun.exe script into machine.Dir\autorun, pumps for 3000 ms to outlast the dialog's launch retries (about 2.5 s), and reports whether autorun.out appeared in that folder. Both tests assert false. The copy-failure test takes the script from service.Source. The missing-autorun test uses its moved-away autorun + ".away". The copy-failure test also deletes the autorun folder afterwards, since the helper and the data.bin directory leave it behind.

The margin matters. If the retries ever run longer than the 3000 ms pump, a late launch would slip past the check, so the helper's comment records the assumption. What the tests must pin down is that the service hears the dialog's own reset, and that an autorun.exe which shows up during the retry window is not run.